In the stdio dispatcher's route-gating check, the flag for project and data-project routes is named `projecty`, which is vague. Rename it, along with similarly unclear locals elsewhere in the dispatcher, so the gating rules read plainly. Gating behaviour must stay exactly the same.

The gating method first returns true for paths ending in `/createScriptsFolder` or `/export`. It then computes a boolean from `Is("/api/projects") || Is("/api/dataprojects")` and gates any non-GET on those routes. It also gates GETs whose path ends with `/compare` or contains `/compare/`, which is the deprecated alias. The logic is fine; the name `projecty` just hides what it means. I'll call it `isProjectRoute`, which says what the two `Is` calls test. I'll leave the conditions and the trailing comments alone.

The same cleanup applies in sibling partials of `StdioDispatcher`. There, `existingStep2`, `pJinD`/`dJinD`/`dJp` and `modelsStuff` become descriptive names. Response property names must not change, because callers depend on them.

This is a pure rename. Existing tests on gating should pass unchanged. A test worth having checks three cases: a POST to a project route is gated, a GET to `/compare` is gated, and a plain GET is not.